The settings form has two problems. On a first run, when its XML file does not exist yet, the defaults are written to the INI before the form is filled, so values the INI already holds are lost. When the user saves with a threshold or minimum box left blank, holding text, or holding a number too large or negative, the save crashes with an unhandled exception. A first run should keep the existing INI values. A bad entry should produce a readable message and stop the save, leaving the files as they were.

When the file at `path` is missing, or when `overideFile` forces a reset, the load path sets `settings = new Settings(true)` and calls `WriteINIFile()` straight away. The comment there says the form is filled only after that. A reset is meant to overwrite everything. A first run is different: there is no XML file yet, but the INI may already hold values the user cares about, and writing straight from defaults loses them. I want `SettingsToForm()` to run before `WriteINIFile()` on a first run only, so the INI keeps the values it already holds. When `overideFile` is set, the order stays as it is. I still need to check `SettingsToForm` and `WriteINIFile` to confirm that this order gives that result, because it depends on what each one reads and writes.

`FormToSettings` builds a new `Settings` by passing `Convert.ToByte` on a dozen text boxes, plus `Convert.ToInt32` on `offsetSegmentOneTextBox`, straight into the constructor. A blank box or non-numeric text throws `FormatException`. A value above 255, a negative value, or an offset outside int range throws `OverflowException`. None of this is caught, so the handler throws mid-save.

I could validate each box with `byte.TryParse` and name the offending field. That means rewriting a very long constructor call into many locals. Wrapping the existing call in a try that catches exactly those two exception types keeps the call unchanged, reports `ex.Message` in a `MessageBox`, and returns before anything is written. Catching only those two, and not `Exception`, keeps unrelated failures visible. Returning early matters because `settings` is only reassigned if the constructor succeeds. The previous object stays in place and nothing later in the handler runs, so the files stay as they were.

After the constructor, `iterationMinorTextBox`, `iterationCreatedTextBox` and `iterationMajorTextBox` are converted with `Convert.ToInt32` outside the new guard. They can still throw the same way. That needs a look so the save does not crash on them after `settings` has already been replaced. Whitespace or a leading sign in a box is handled by `Convert` itself, and the message shown is the framework's text, which does not name the field.

Tests should pin down three cases. On a first run with a pre-existing INI and no XML, the INI values survive and the form shows them. With `overideFile` true, defaults are still written as before. For saves, an empty threshold box, "abc", "256" and "-1" each show a message, leave `settings` as it was, and write no file. A fully valid form still saves normally.